Finishing the last day of a city should unlock the next city, and nothing covers that today. A regression there would quietly leave players stuck after day 10 of city 1. I want a navigation test that plays that final day through to game over and confirms that city 2 becomes active.

The navigation tests cover moving between scenes, for example Home on the game-over panel returning to Menu, but none checks that completing a city's final day opens the next one. That unlock is probably handled where the game-over flow runs, so I want to drive the real path rather than calling an unlock method directly. I boot through GameHost, set GamePublic.current_level to 9 so the next day played is day 10, load GamePlay, and first assert that isActiveCity("2") is false.

Rather than simulating clicks for a whole day, I set PlayGameController.currentLevelCoins to 100. My comment says this is the one-star goal for day 10 of city 1 in the shipped GameData.xml, and I'll check that value before relying on it. Then I wait in steps of 5, up to 240, until GameOverPrefab(Clone) appears under the panel. I Find it so the test fails clearly if it never shows up, and after that I assert that city 2 is active.